In the expense book, the single 経費金額 column does not handle a typed amount correctly. When I type an amount such as 2200 and press Return, the cell should show it formatted with thousands separators, as "2,200". The row's balance should become that number, and the saved journal entry should carry it as both the debit and the credit amount against the chosen account. This should happen without any message box, because this is the everyday way of entering an expense.

The journal control adds the display amount columns to the band with a loop over their keys. Each column gets Format "#,0" but no DataType. An unbound UltraGrid column with no declared type probably holds whatever the editor hands it, which is most likely a string. In that case the "#,0" format would not apply, so the cell shows the raw text rather than "2,200". Downstream code that reads the value to fill BALANCE_AMOUNT and the debit and credit amounts probably expects a double and either mis-handles the text or fails to convert it. Setting DataType to typeof(double) on those display columns, at the point where they are created, fixes the cause once for every screen that uses them. The alternative is parsing the text wherever the value is read or formatted, which would scatter the fix. The TEMP_ amount columns set up in the next loop still need a look to confirm they are typed consistently.

The test should drive the real path: open ExpenseBook, type a date in the new row, set DISP_CON_ACC_ID to Cash the way the account selector does, then click DISP_AMOUNT and type "2200\r". It should pin the formatted value "2,200", BALANCE_AMOUNT equal to 2200.0, and exactly one saved row with CREDIT_ACC_ID of Cash and both amounts at 2200.0. It should also check that no dialog box appeared. Return matters here because DISP_AMOUNT is the row's last entry column, so Return commits the row.